CopyPropertyValues in the designer helpers is harder to read than it needs to be. It pre-declares nullable arrays and loop aliases, and it uses cryptic names like destProp, prop2, s and d. The method should read clearly and behave exactly as before, so that later maintainers can follow and trust it.

At the moment CopyPropertyValues declares sourceProps and destProp as null and assigns them a few lines later. It declares s and d at method scope, and then inside the nested loops it copies each prop and prop2 into them. None of that indirection does anything. The method still matches each source property with every destination property of the same name and copies the value when the destination type is assignable from the source type, the destination is writable, and the source has no index parameters. I'll keep that condition and the SetValue/GetValue calls exactly as they are. I'm only initializing the arrays where they are declared, naming them sourceProperties and destinationProperties, and using s and d directly as the foreach variables.

This belongs with the other renames of opaque locals in the designer code (id to inData, o to child, obj to bag), so it is purely a readability pass. I'm leaving out behavioural fixes, such as checking CanRead on the source or avoiding the quadratic scan, so the risk stays at zero. A test should confirm that matching, writable, non-indexed properties are still copied and that read-only or type-mismatched ones are still skipped.